Toggling KSeF synchronization shows a popup confirming the new setting, but the call names a popup type that no longer matches the shared notification enum, so the toggle code no longer lines up with the current notification API. The confirmation popup should keep working as a plain informational notice.

When the user flips the KSeF synchronization flag, the code saves it through UstawieniaHelper.SetBool, sets KSeF.SynchronizationEnabled, builds a message from OWerte.True or OWerte.False plus ParametrKSeFSynchronizacja, and shows it through MainFormHolder.MainFormInterface.ShowPopupNotification using PopupInfoType.InformationNotification. The PopupInfoType enum in BaseClasses.Interfaces.Functional is probably being reshaped alongside other changes, with the informational member now called Info. The old name is then a dangling reference.

The smallest fix is to pass PopupInfoType.Info, leaving the message text, the registry write and the flag assignment unchanged. I could add an alias member to the enum instead, but that keeps two names for one meaning, so I prefer updating the caller. Other callers that still use the old member name need a look too. A test should check that toggling the flag still stores the value, updates KSeF.SynchronizationEnabled, and raises one popup of the Info type with the expected text for both on and off.